The code in the renderer that fills Excel template placeholders splits each placeholder at the colon into two parts, but the locals holding those parts are called key1 and key2. They read like interchangeable lookup keys, and they sit next to an unrelated `key` argument. The names should say that the first part is the output criterion and the second is the field to render, so the placeholder handling is easier to follow and maintain.

In two places the renderer takes a placeholder string, finds the colon with IndexOf, and trims the part after it with charsToTrim. In the first place, key1 is looked up in outputCriteria. If it is found, key2 is lowercased and passed to RendererCommon.GetFieldText along with the ReportOutputItem. In the later branch, only key2 is extracted and handed to GetSingleFieldText with a null item. Both calls also take a separate `key` argument, so "key", "key1" and "key2" end up side by side and can be confused. I'm renaming key1 to criterion and key2 to field in both spots, because those names match how the values are used: one selects from outputCriteria, and the other names the field to render.

This is only a rename. Substring bounds, trimming, lowercasing, the ContainsKey check and the calls all stay the same, so output shouldn't change. I'm not adding helpers or merging the two extraction sites, to keep the change small. The main thing to check is that both branches are renamed consistently and that `key` itself isn't touched. Existing template-rendering tests, if there are any, should still pass unchanged.